When a commit of the package table fails and its transaction is rolled back, the queued changes can be lost. The in-memory data set can already treat those rows as saved, so the next commit does not write them again. For example, a job queued while another program holds the database never reaches it. A failed commit should leave its changes pending, so that a later commit writes them.

The adapter in PackageDataTable_Update runs with AcceptChangesDuringUpdate set to true. Each row is accepted as soon as its command executes, before the caller's transaction commits. If t.Commit() is never reached and we roll back, the database has nothing, but the DataSet already believes the rows were written. The existing catch comment admits this mismatch. The test case is a reader on the same database holding a transaction while we commit with a short Default Timeout. The commit throws, and today the retry writes nothing.

I'll set AcceptChangesDuringUpdate to false and call ds.Package.AcceptChanges() only after t.Commit() succeeds. Once accepted, deleted rows drop out and nothing is written twice. The rollback path needs more care. An inserted row probably gets its database key written back, replacing the temporary negative PackageID, and so no longer looks freshly added. So after t.Rollback() I'll take rows whose original PackageID is below zero in the ModifiedOriginal state. For each one I'll RejectChanges to restore the temporary key and then SetAdded so the next commit inserts it again. I'll rewrite both comments to match. The test should make the first Commit throw under the held reader, then show that a second Commit succeeds and a fresh manager sees exactly one job.